The embedded project wizard still derives from the older wizard base and works against the old solution and project abstractions, while other wizards such as the MinGW one already use the newer wizard base with its own context and build-target types. Keeping two parallel wizard APIs means embedded projects miss whatever the newer base does, and the shared helpers drift apart. Move the embedded wizard onto the same base as the others. Generated embedded projects (Makefile and MSBuild), their package information, configurations and finalization must come out exactly as they do today.

Right now `EmbeddedProjectWizardImpl` extends `VisualGDBProjectWizard`. Its entry point, `DoRunWizardOrThrowException`, takes a `Solution`, and the project objects it passes around are `IVSVersionSpecificProject`. There are two branches. In the branch that does not create a VS project, it finalizes generation, calls `SetStartupProject(null)`, adds the saved settings file through `AddItemToProject`, registers it with the backend and returns null. In the normal branch it creates the project with `CreateEditableVCProject` and sets the startup project. It then opens an edit to record package information, which applies to Makefile projects only. A second edit covers source import, configuration creation and `FinalizeGeneration`. Finally it returns `NativeProject`. The nested configuration helper's `ApplyPass2`, `OnSettingsFileCreated`, `FinalizeGeneration` and the two private helpers all carry the old types.

The MinGW wizard already sits on `ProjectWizardBase2`. It receives an `IProjectWizard2` context and a `BuildTarget3`, and opens edits with `BeginEdit(null)`. That is the direction to take. I am rebasing the embedded wizard onto `ProjectWizardBase2` rather than adding an adapter that wraps the new context in the old `Solution` shape. An adapter would keep the old base alive and keep two copies of the configuration-building helpers. With one base, the overrides line up with what the new base calls.

Most of the work is changing signatures. The `ApplyPass2` override, `OnSettingsFileCreated`, `FinalizeGeneration`, `SaveEmbeddedProfileAndImportSources` and `CreateProjectConfigurations` switch to `BuildTarget3` and `IProjectWizard2`. I will keep the parameter name `solution` to limit churn, even though it now holds the wizard context.

The calls then map onto the new surface. Project creation becomes `CreateProject`, and startup setup becomes `Initialize`, with the directory or with null. The settings file goes through `FindProject` instead of `AddItemToProject`. That mapping is not obvious from the names, so I need to check that it really includes the file. Both edits become `BeginEdit(null)`, as in MinGW. The return value comes from `VCProject`. `CreateMSBuildConfigurations` and `CreateMakefileConfigurations` map to the base's `SetupMSBuild` and `SetupProject`. The default flag sets are now `DebugFlags` and `ReleaseFlags`. I should confirm that these carry the same contents as `DefaultDebugFlags` and `DefaultReleaseFlags`, because the merged tool flags depend on them.

Several paths need care. The null-project branch passes null into `FinalizeGeneration` and `Initialize`. `FinalizeGeneration` already skips setting up project defaults when no configuration was generated, and the new base must accept null in the same places. Package information has to stay Makefile-only and in its own edit. Sources and configurations must stay in one edit so that the categorized file list reaches the configuration step. The `ref firstCfg` capture inside the lambdas is unchanged, and `firstCfg` must still be what `FinalizeGeneration` receives. `ApplyPass2` still reads `ProjectFilePath`, so `BuildTarget3` has to expose it. The rule that external build systems only work with Makefile configurations, and the sample's language standards appended after the merged flags, are untouched. The feature-support check at the top stays as it is.

A test should generate one embedded project with MSBuild and one with Makefiles from a sample. For each it should compare the configurations, merged debug and release flags, imported source files and settings files against today's output. For the Makefile project it should also check the recorded BSP and toolchain IDs and versions. The non-VS branch should be checked to confirm that the settings file is saved, registered with the backend, and that the method returns null. The startup project should still point at the new project directory.